In the 8086 disassembler, the far CALL (9A) and far JMP (EA) instructions do not display their target as segment:offset. They should print the full far address, for example CALL 0x0200:0x0100, so that listings of code using inter-segment transfers are readable and correct.

The disassembly line builder fills `oper` from the decoded instruction. For most opcodes it uses immediates or ModR/M, and it already has a special case for F6/F7. Far CALL and JMP carry a 4-byte operand: an offset word and then a segment word. FetchInstruction already reads the segment word into `Pointer2`, and the offset probably sits in `immediate16`. The generic operand formatting therefore probably drops the segment. The simplest fix is one more override next to the F6/F7 case, for opcodes 0x9A and 0xEA, that formats `oper` as segment:offset with four hex digits for each part. It runs before the line is assembled, so the CS prefix and the byte dump stay as they are.

The test should disassemble 9A 00 01 00 02 and EA 00 01 00 02 and expect CALL 0x0200:0x0100 and JMP 0x0200:0x0100. It should also check that the next instruction, a NOP, starts at the correct address, which shows the 5-byte length is consumed.